The fixed-size configuration shadow fields in the HAL data-parameter structs are typed with meaningless struct names like `cc`, `bv` and `bw`. In some files a `using` alias of the same name exists as well. This makes the code confusing to read and to maintain. Give these buffer types a clear, consistent, descriptive name across the HAL wrappers.

Each HAL wrapper declares a nested sequential struct with a fixed `Size` and `UnsafeValueType`. It stands in for a fixed `ushort` array and has a single `FixedElementField`. The `wCfgShadow` field is declared with that struct's type. The struct names are opaque: `cc` here, and `bv` and `bw` elsewhere. In the ProxiLAB and RC523 files, a `using bv = System.UInt16;` or `using bw = ...` alias shares the struct's name. A reader can't tell which one `wCfgShadow` refers to. I will rename every such struct to `CfgShadowBuffer`, so the field's meaning is obvious and the name is the same in every wrapper. I will also drop the clashing aliases.

The layout stays as it is. `StructLayout` Size 26 here and 0x1e in the others, the attributes, and the field order are all untouched, so marshalling to the native struct is unaffected. The names are nested per class, so having the same name in several classes is fine. I still need to search the remaining wrappers and any callers for references to the old names. Anything that used the `bv`/`bw` aliases as a plain `UInt16` also has to be updated. A test should confirm `Marshal.SizeOf` of each data-params struct is unchanged after the rename.